The reverse-interlinear tests only check one direction: grouping the translations of a lemma. Nothing checks the other direction, where for a translation word such as "word" we list the original lemmas aligned with it, grouped and counted. In that listing, an article like ὁ that sits beside a real lemma should not split or pollute the group, while ὁ aligned alone should still count. Book ranges should also be honoured. Please cover this behaviour with tests so that a regression in lemma grouping by translation is caught, and keep the existing stem-grouping test passing.

The test fixture today is built around one lemma. CreateFixture takes a single LemmaReference and writes one WordProperty row. It hard-codes four verses and four translation words ("Word", "word", "word", "words"). Each verse gets exactly one WordNumber, mapping and OriginalWord, and an excused "the" is appended at position 159. TranslationsThatStemAlikeAreOneGroup then checks that the resource returns two raw groups, that TranslationSectionUtility merges them into one stemmed group "word" with four references, and that filtering by John or by book 66 behaves. That shape can't express a translation word aligned with several original words, or with different lemmas, and the schema has no stem table at all.

I want to exercise TranslationSectionUtility.GetJoinedLemmasForTranslation, which goes from a translation word to the lemmas behind it. That path probably looks up the word's stem, so the fixture needs a TranslationStem table and a TranslationStemEntityId column on TranslationWord. It probably also filters word properties by the lemma property kind, so the test core should have m_lemmaKindId set to 1, matching the 'Lemma' row in PropertyKind. I'll confirm both against the resource's queries. If either were missing, the query would silently return nothing rather than fail.

Rather than add a second fixture builder, I'll make CreateFixture data-driven. Each occurrence is an array holding the verse, the translation word, and then any number of aligned lemma texts. Lemmas are deduplicated into WordProperty rows through a dictionary. Each aligned lemma gets its own WordNumber and mapping, and all of them point at the occurrence's OriginalWord entity. All translation words share stem 1 ("word"). The excused "the" now follows the last occurrence: its position is computed from the occurrence count, it attaches to that last verse, and its stem is null. A small Lemma helper loads "lemma.lbs.el." references, and WithReverseInterlinear wraps create, run and delete, so both tests share the temp-file cleanup. BookRange becomes variadic over strings, so I can pass two books. WorkState is imported so calls don't need the fully qualified name.

The existing test is re-expressed with the same four occurrences and the same assertions, so it still pins down stem merging and range filtering.

The new test is where the edge cases live. John 1:1 aligns "Word" with ὁ and λόγος. The article should be dropped there, leaving a λόγος group. John 5:24 aligns "words" with ὁ alone. Dropping the stop lemma would leave nothing, so ὁ must survive as its own group. John 12:48 aligns two λόγος words with one translation word. That must collapse to a single λόγος lemma and count as one reference, not two. Luke 8:11 brings in ῥῆμα. So across Luke and John I expect "λόγος 3", "ῥῆμα 1", "ὁ 1". In John alone I expect λόγος then ὁ.

These assertions compare ordered arrays, so the test also pins the ordering. I read it as larger counts first, with ties possibly decided by something else. I should check that the expected order matches the utility's actual sort and isn't accidental. The excused "the" carries a null stem, so it shouldn't appear under "word" at all. That quietly checks that excused words are ignored.